In the monitor view code, a private method that builds statistics is spelled GenerateStatisticAysnc. The name is misspelled, which makes it hard to search for and looks careless. Other names in nearby code are also unclear or misleading, such as placeholder and misspelled locals. They should be renamed to read correctly and say what they hold. Behaviour must stay exactly the same.

The statistics helper GenerateStatisticAysnc is private to this class. It takes a group number, the two cursor times and a callback that receives the List<StatisticResult>. In this file two call sites use it, and both pass monitor.GetActiveGroupNo() and the cursors from monitor.GetCursor. I am renaming the declaration and both calls to GenerateStatisticAsync. That fixes the typo and keeps the usual Async suffix, which the doc comment's description of background work with a progress indicator supports. I am not changing the signature or the lambdas. Because the method is private, I probably only need a project-wide search to confirm nothing else refers to it by name, such as through reflection or a string.

The same cleanup covers neighbouring files. rootJasonKey becomes rootJsonKey. The locals len, ite, group02 and wave02 become groups, group, sourceGroup and sourceWave. In the display-setting handler, groupCount actually holds the active group number, so it becomes activeGroupNoBak and the comment that apologised for the name goes away. Other renames are org to clonedSetting, index/index2 to t1Index/t2Index, avg to value, and the misnamed delt1No in GetDeltaT2DataNo to delt2No. All of these are purely mechanical. A test is hard to justify, so a clean build and unchanged statistics and display-setting behaviour are the real check.